Nothing checks that a general style keeps a custom paper setting through an XML export and re-import. The paper name "Custom" and its page width and height should come back unchanged, so that user-defined page sizes are not lost or swapped for a standard paper.

A general style is cloned from StyleManager.DefaultGeneral, written into an XElement with Export and read back with Import. PrintPaper, PageWidth and PageHeight are separate properties. The risk is in how Import handles them together. If Import resolves dimensions from the paper name, or applies the name after the sizes, a "Custom" paper could get its width and height reset. It could also fall back to the default paper if "Custom" is not a recognised name. I have not confirmed the order in Export and Import, and that still needs a look, but a test guards against any such coupling whatever the internals are.

I'm adding a round-trip test next to the existing style and filter tests. It sets PrintPaper to "Custom" with sizes of 900 and 1200. Those values differ from each other and from likely defaults, so a swap or a reset would show. The test imports into a fresh clone of the default, not the same object, so values cannot leak through. It asserts all three properties. Only the test is needed unless it fails.